When PingDevices is given a device whose IP address fails validation, that device comes back with a result that looks like a ping timeout. Callers cannot tell a malformed address from an unreachable device. Such devices should keep reporting the ErrorPing class, but with a bad-parameter detail. That way callers and operators can see that the address itself was wrong.

In the first loop of PingDevices, each address goes through CheckParam.IpValid. One that fails is marked ErrorPing and given an ErrorBadParameter result, and it is never pinged. The later loop fills in results from dicTmp. Any device whose address is not a key in dicTmp gets its Result overwritten with MakeDllRetCode(ErrorPing, ErrorTimeout) and state ErrorPing. For the invalid addresses this replaces the more precise bad-parameter detail with a timeout. The comments in both places even describe this overwrite.

I could skip invalid devices in the second loop. But the simplest fix keeps the branch and makes the no-ping-result case write ErrorPing with ErrorBadParameter. This matches the existing comment's reasoning that validation failures lack a ping result. I should probably still check that no other path leaves an address out of dicTmp, because such a case would now also be reported as a bad parameter rather than a timeout. I will update both comments so they say the bad-parameter result is kept.

The existing test for an invalid device already checks that it is not a success and that the high 16 bits are ErrorPing. It should also assert that the low 16 bits equal ErrorBadParameter.